Full-screen UI elements that stretch to the screen only cover half of it vertically. A box collider stretched to the screen ends up with a height equal to the camera's orthographic size, which is half the visible height. Scaled backdrops have the same shortfall. Tapping or touching the lower or upper part of the screen then misses these colliders, and backdrops leave gaps. Both should span the full screen height in world units. The UI placement test should check that both axes are stretched, including for a scaled backdrop.

Right now StretchColliderToScreen sets the collider's y size to cam.orthographicSize. Its own comment admits that this covers only half the screen. StretchScaleToScreen uses the same value for its screen height before working out a scale from the renderer's bounds. Width comes from the screen world width, which already spans the whole screen. So the two axes disagree: x is full width and y is half height. The fix is to double orthographicSize in both components so height matches how width is measured. I'll also replace the misleading comment in StretchColliderToScreen. I'd rather fix the height at its source than have each caller or the test make up for the half. Anything that has been tuned around the half-height value probably needs a look, but the two stretch components are the direct cause.

The existing test turns off axisY on the "Wide" collider and checks only the x size, so it never saw the bug. I'll leave axisY at its default and assert the whole size vector. With the test camera that should be 2*HalfWidth by 10, with z at 1. The 10 matches what the test already expects elsewhere: the frame border is 100 tall and the corner sits at 3.5 after a 0.5 margin. The z value of 1 is what I expect to stay unchanged. I should confirm that against the collider's default size.

For StretchScaleToScreen I'll add a "Backdrop" object with a MeshFilter, MeshRenderer and the stretch component. Its mesh has explicit unit bounds in x and y and zero depth. That means the resulting localScale should equal the full screen size, 2*HalfWidth by 10, with z staying at 1. The zero-depth z axis is the edge case to watch. The component must not divide by it or scale along it. I'll activate the backdrop with the other objects so its placement runs in the same pass.